`dec2frac` gives wrong results, or fails outright, when the current culture writes decimals with a comma. For example, 14.175 should always give the numerator 14175. Separately, the rational approximation routine starts its numerator at 1 whatever the value of `X`. That looks wrong for inputs above 1.

`dec2frac` uses the culture-dependent `d.ToString()` in two places. The first checks for a "." to decide whether there is a fractional part at all. The second strips the "whole." prefix to get the fraction digits. Under a comma culture, 14.175 prints as "14,175". The "." check then fails and the function returns just 14. I'll format both calls with `CultureInfo.InvariantCulture` so the separator is always a dot. Overriding the culture globally would be the wrong fix. `Math.Truncate(d) + "."` stays as it is: the truncated value is integral, so its text probably carries no separator. `Convert.ToDouble(strFraction)` then parses only digits. Negative input still recurses on `-d`.

In the approximation loop, `h1` and `h2` start at 1 and 0, but `n1` starts at 1. I'll seed `n1` with the integer part of `X`, `Math.Floor(X)`, capped at `MaxUintN` so it cannot exceed the numerator limit. How this interacts with the loop's update rule probably still needs a careful look.

For tests, `Dec2frac_GivesTheDecimalNumerator` should run under a culture whose decimal separator is a comma, and should restore the original culture afterwards. The seeded numerator should also get a case with `X` above 1.